The code that builds the "MainMenu" and "GamePlay" scenes for the scripts has drifted from what the scripts actually look up. It still creates a row of resource-pack buttons in the shop dialog and attaches audio sources to the bird-sound objects, and its header points readers to an outside notes file. The fixture should mirror only what the scripts need, with a self-contained description. Otherwise tests can pass against objects the real scenes don't provide, and readers are sent to a reference they may not have.

Right now `Scenes` holds a `Packs` array of pack names. `GamePlay()` loops over it and calls `Press(pack, shop)` with no callback, so each pack becomes a child button of `InappDialoug` that does nothing when clicked. Both `MainMenu()` and `GamePlay()` also add an `AudioSource` to `mc.BirdSound` and `gc.AudioBirdVoice`. As the rest of the project changes, these objects are probably no longer what the scripts look up. An inert button or an extra component the scene doesn't need makes the fixture lie about the scene's shape. A lookup that should fail loudly could quietly succeed.

I'll drop the `Packs` array and its loop, and the two `AddComponent<AudioSource>()` calls. Everything else stays as it is: `BirdSound` and `AudioBirdVoice` are still created, with the same active flags. `RemoveAds` and the three video buttons, with their `WatchVideoAdded` callbacks, are unchanged. I could keep the pack buttons "just in case", but a fixture is only worth trusting if it matches the scene. I'll also trim the header comment so it describes the class without pointing to an outside path.

I still need to check whether any script, or another test, finds shop children by pack name or calls `GetComponent<AudioSource>()` on the bird objects and uses the result. If one does, that code has to change along with this, or it will hit a null. A test should pin down two things. The shop dialog should contain only the remove-ads and video buttons, and pressing each video button should still call `WatchVideoAdded` with "Hunger", "Health" or "Rawhide". Both scenes should still build without throwing now that the bird objects have no audio source.